When the reader answers with no header or a format code the program does not recognise, the tool still appears to confirm a format; the test expects the status bar not to show the requested Wiegand format in that case. Unknown replies should confirm nothing. Separately, the About and firmware-update dialogs are never disposed after closing.

In the code that reads the reader's reply, a switch on the reported code sets the combo box index and a resource string for each known format. W64 is the last case, and there is no default. After the switch, currentWiegand = str runs unconditionally. So a missing header or an unknown code, such as 99, leaves str holding whatever it had before the switch. That is probably what lets the applied format look confirmed. I am adding a default that sets str to an empty string, so nothing is stored. I prefer this to leaving the switch alone and guarding the assignment, because the empty string is an explicit "not confirmed" that the apply logic can compare against.

For the dialogs, frmUpdateFirmware and frmAbout are shown with ShowDialog, which does not dispose the form on close. I dispose each one right after ShowDialog returns. The file-picker dialog in another form gets the same treatment.

The tests should check three things for a reader reporting code 99 while refusing 40. First, the "did not take this format" message appears. Second, the status does not read "Current: Wiegand 40". Third, Apply stays enabled. Both dialogs should also be disposed once they close.